In the reports code, the ConnectionInformation constructor and the method that packs its sections back into an array both use a variable called `list` for a `List<string[]>[]`. That array is not a list. It is a sparse, slot-indexed array of report sections, and the generic name makes the slot mapping harder to read next to the many `*List` properties. I would like the naming to say what the array holds. Constructor and method behaviour, slot positions, array size and the handling of shared instances should all stay exactly as they are.

Right now the ConnectionInformation constructor takes a `List<string[]>[]` parameter called `list`. It reads slots 0, 1, 4, 10, 9, 16, 15, 24, 25, 26, 27 and 23 into the backing fields. The method further down builds a new array of 70 entries, also called `list`, fills those same twelve slots from the properties and returns it. In both places the name hides the fact that this is an array of sections addressed by fixed positions. It also sits beside properties like ComputerList1, ContactList and PurchaseList, so `list[9] = ContactList` reads like a list being assigned into a list.

I am renaming the parameter and the local to `sections` and leaving everything else as it is. The slot numbers, the array length of 70, the null slots and the reuse of the same list instances rather than copies all remain. The comments about slot order and shared instances still apply unchanged. I considered replacing the magic indices with named constants or an enum. That is a wider change, though, and it would also have to line up with whatever code produces and consumes these arrays, so I am keeping this to names only.

The constructor parameter is the one place that could reach outside this file. A caller that passes the argument by name, as `list:`, would stop compiling after the rename, so the callers of this constructor probably need a quick search for named arguments. Positional calls are unaffected. The local in the method is private to it, so nothing else depends on that name.

Existing tests should pass untouched. A useful check is a round trip: build a ConnectionInformation from an array, call the packing method, and confirm that each of the twelve slots holds the same instance it came from and that the other slots are null. That pins down that the rename did not swap or drop any index.